The CisVerej window class declares its VO GUI controls and dialogs through a block of file-local using aliases, such as VOBCL_WINDOW, VOBCL_TEXTBOX, VOBCL_FIXEDTEXT, VOBCL_SINGLELINEEDIT and VOBCL_DATACOLUMN. Readers have to map each alias back to the real VO type, and the style differs from the sibling window classes we are tidying at the same time. Please make CisVerej refer to the VO types directly, so the code reads the same as the rest of the cleaned-up windows. It must compile and behave exactly as before.

At the top of the file, CisVerej defines five using aliases. They map VOBCL_WINDOW to VO.Window, VOBCL_TEXTBOX to VO.TextBox, VOBCL_FIXEDTEXT to VO.FixedText, VOBCL_SINGLELINEEDIT to VO.SingleLineEdit and VOBCL_DATACOLUMN to VO.DataColumn. The aliases are used for the protected fields oDBPOPIS, oDCpopis and oDCFixedText1. They also type the local dialog oDlg in Opustiť and in the delete routine, and the oCC_CisVerej local in Rôzne_Oprava. Nothing is wrong at runtime: an alias is only a compile-time name. The problem is readability and consistency. The other windows in this pass, W_CisVeduci and W_Program, are moving toward plain names, so CisVerej stands out.

I will drop the alias block and write the fully qualified VO.* names wherever an alias appears. The other option is to add a `using VO;` and use bare names like TextBox and Window. I am avoiding that, because those short names could clash with System types or other imported types and make a name ambiguous. The fields stay protected with the same names. Any generated designer partial that assigns them will still see the same types.

Edge cases to watch. Each VOBCL_* name must be replaced, including inside the `new VOBCL_TEXTBOX(...)` constructor calls and not only in the declarations, or the build will fail once the aliases are gone. Other partial parts of CisVerej probably live in separate files with their own using directives. I still need to check whether any of them use these aliases, because an alias is file-scoped and removing it here will not affect them, though a leftover alias elsewhere would show the same inconsistency. The TextBox Type and Show() logic stays unchanged. It still combines BUTTONYESNO + BOXICONQUESTIONMARK and compares the result with BOXREPLYYES. The constants keep their values 4, 32 and 6.

No behaviour changes, so the main check is a clean compile. After that, a quick manual run should cover three things. The "Varovanie" prompt in Opustiť should still appear when BolaZmena is set. The "Vymazanie" prompt should still stop the delete when the answer is not yes. Rôzne_Oprava should still show "Prázdny výber" on an empty selection.